With no saved game, the board deals a new game in the current mode before the mode chooser appears. That phantom game gets treated as played: the mode is marked as played and a game start is tracked even though the player hasn't picked anything. As a result, a first real pick can miss its instructions. Nothing should be dealt, saved, tracked or marked played until the player actually picks a mode.

Today the `save == null || save == "init"` branch always calls NewGame(), then opens chooseMap when there is no save, then calls SetActiveGameID and TrackGameStart. After that, SetHasEverPlayedMode runs unconditionally. So an unpicked board counts as a started game. When the player later picks a mode such as Tiny, it is probably treated as already played, and the instructions don't show. The fix is a separate branch ahead of that one: when save is null and chooseMap is set, only instantiate the chooser. The picked mode comes back as "init" and goes through the normal new-game path. I also guard SetHasEverPlayedMode so it runs only when there is a save, a tutorial is running, or there is no chooser. I don't want to keep NewGame and just suppress tracking, because dealing itself is what creates the side effects.

Edge cases: the tutorial branch still starts its own game. The branch order should be checked so the tutorial comes first. If chooseMap is null, the old behaviour stays. Tests that reloaded "GameBoard" expecting a fresh deal now need to start a mode explicitly through SelectMap.StartGameMode. A test should confirm that picking Tiny from the chooser shows its instructions and that no game_starts event is sent before the pick.